Printing the order list (m_Auftragsliste) over several pages goes wrong. The last row of each page is printed again at the top of the next page. When the rows fill a page so that the total no longer fits, the rows are printed over again instead of a page with only the total. Printing also removes the "--> " marker from the list on screen, not just from the printout. Every row should print exactly once, and the screen list should stay unchanged.

In the PrintPage handler, the row loop starts at Me.CurrRow. When the next row would not fit on the page, it sets Me.CurrRow = item - 1 and asks for another page. The row just before the break is already on this page, so it appears twice. The resume point should be the row that did not fit: Me.CurrRow = item. After the loop, a second check handles a page with no room for the total. It sets HasMorePages but leaves CurrRow where it was, so the next call runs the row loop again from the old position. That prints rows a second time and could probably repeat without end. Setting Me.CurrRow = m_Preview.Items.Count there skips the loop, so the next page carries only the total.

The marker problem comes from assigning Replace(...) back to CurText.Text. The SubItems belong to the ListView, so the on-screen list loses "--> " as a side effect of printing. I want the stripped text in a local string, drstr, used for both MeasureString and DrawString, so the item is never written to. I still need to check that drstr is declared as a String in this handler. I also need to check that CurrRow is reset to 0 before each new print job, probably in BeginPrint or just before Print is called. Otherwise the Count value carries over to the next job.

A test should use a list that spans at least three pages and check that each row prints once and in order. It should also use a row count that fills the last page exactly, so that a final page holds only the total. After printing, the preview items must still contain "--> ".